The Caixa Diário list checks its three yes/no permissions as if they were read-access screen permissions. These are showing the balance column, the "Conferido" button and reversing an entry. The permission names end in SN, meaning they are simple yes/no grants. Checking them as "read" does not match how they are meant to be granted, and it does not match how the permission types are being reworked across the Cash module. Each of these features should be allowed exactly when the user has been given "yes" for that permission, and refused otherwise. The current behaviour of each feature should otherwise stay the same.

The list screen asks `GerenciadorPermissoes.UsuarioAtualPossui` about three permissions in three places:
- In the constructor, to decide `exibirSaldo` for `Cash_Movimento_Visualizar_Saldo_no_Caixa_DiarioSN`.
- While building the operation buttons, to decide whether to add the "Conferido" header button for `Cash_Movimento_CaixaDiario_MarcarMovimentoComoConferidoSN`.
- In `EstornaLancamentoButton_Click`, to block a reversal and show the "SEM PERMISSÃO para Estornar Lançamentos" alert when `Cash_Movimento_CaixaDiario_EstornarLancamentoSN` is missing.

All three pass `TipoPermissao.Leitura`. That is the wrong kind of check for an SN permission, which is a yes/no flag and not a screen with read and edit levels. The same rework elsewhere moves the ChequesEmitidos checks from `Visualizacao | Edicao` to `Visualizar | Alterar`, so `Leitura` is probably being retired or renamed as well.

The fix is to pass `TipoPermissao.Sim` in all three calls. It states directly what an SN permission means. I could map these to the new `Visualizar` value instead, since that is the closest rename of `Leitura`. But that would keep treating a yes/no grant as a read-level grant, which is the mismatch I want to remove. I am leaving `GerenciadorPermissoes` itself alone. The caller knows the kind of permission it is asking about, so it should name the kind. I still need to check how `UsuarioAtualPossui` evaluates `Sim` against the stored permission data, so that users who are granted these today keep them.

The other arguments stay as they are:
- The balance check keeps `Window.GetWindow(this)`. I should confirm that passing it from the constructor still behaves as before, since the window may not exist yet at that point.
- The Conferido check keeps `null, false`.
- The reversal check keeps `null, false, true`.

So the messaging and prompting behaviour of each call does not change, and only the permission kind does. I also need to search the rest of the module for other `Leitura` uses on SN permissions, because this file is probably not the only one.

A test should pin down four things:
- A user with "yes" on the balance permission sees the saldo column, and a user without it does not.
- The "Conferido" button appears only for users granted the conferido permission.
- Reversing an entry is refused with the existing alert for a user without the permission.
- Reversing an entry proceeds for a user who has it.

The test should also confirm that a user who holds only screen-level read access, and not the SN grant, is no longer let through.